The command that continues a brush-hair stroke is hard to read. Its local variables carry names that say nothing: a bool called `flag`, a control point called `controlPoint2`, a string called `text`, and a grouplet called `item`. Anyone tracing when the strand and its groupLet get created, or why the children-updated notification fires only once, has to work out what each of these holds. I want them renamed to say what they hold. Behaviour must stay exactly the same, including the point spacing, the creation of the strand on the second point, and the timing of the notifications.

The continue-stroke handler gets the brush hair group from `parameter.hairGroupPath`. When the last two points are too close, it may drop the previous point. It then builds a new `ControlPoint` from `strokeHairContinueCommand.hairGuidePoint`, with position, normal, and a UV de-offset through `HairDeoffsetUvUtil`, and appends it to `hairPoints`. If no strand exists yet and there are now at least two points, it creates a grouplet id and a strand path from new GUIDs. It sets a bool, builds the parameter set and the brush hair, wraps them in an unpaired grouplet, and adds that grouplet to the group. After that it calls `NotifyNeedsUpdate`. When a strand path exists and the bool is true, it also raises `NotifyTransferableContentUpdated` for the group's children.

The trouble is only names. `flag` actually means "a strand was created during this call", and it is the condition that keeps the children-updated event to the one creating call. Because it is called `flag`, that meaning depends on the nearby comment. `controlPoint2` suggests a second control point, but it is just the incoming point. `text` is the grouplet id, and `item` is the grouplet about to be added.

I'll rename these to `strandCreated`, `newControlPoint`, `hairGroupletId`, and `brushHairGrouplet`. I considered larger restructuring, such as pulling the creation branch into its own method or putting `strandCreated` into the `addedHairStrandPath == null` test. I'm not doing either. The bool is reset to false each call before the creation check, so it differs from "the path was null on entry". The path is also assigned inside the branch, so merging the two would invite subtle changes. A rename alone keeps the control flow identical and the review easy.

Edge cases to keep intact: the first point still creates nothing, since the count is below two. The second point creates the strand and sets `strandCreated`. Later points go through the else branch, leave `strandCreated` false, and therefore don't raise the children event. I need to make sure `brushHairGrouplet` doesn't clash with any other local in this method or with `brushHairGroup` fetched earlier. The two names differ, but I'll check that the compiler accepts the declaration in that scope. Every local being renamed is used only within this method, so no other file should need changes. I'll still search for any stray use of the old names in the method, for example in the else branch or in code below the notifications.

Behaviour should not change, so existing stroke tests should pass as they are. A focused test would feed three continue commands spaced more than 0.025 apart. It should check that the first produces no strand, that the second adds exactly one grouplet and raises exactly one `HairGroupChildren` notification, and that the third raises `NotifyNeedsUpdate` without another children notification.